The IO position screen and the IO channel configuration code now look up their text through the client's shared resources class. That class has no entries for the IO-related captions, grid headers, error and warning messages, confirmation questions, channel and station assignment states, or the IO position import/export labels. Without them the controller code cannot build against the shared resources, and these texts cannot be localized in the same place as everything else. Every IO-related string those screens need should be exposed from the shared resources class so the screens show properly translated text.

The resources class in Fentavex.TypicalManager.Client.Properties exposes each localized string as an internal static read-only property whose getter just returns T(). Near its end it has entries such as Gridheader_ProjectName and Gridheader_ProjectID. The IO position controller is being moved to new collaborators, with IoChannelConfigurationRules replacing ModuleIoController, OperationLog replacing UserScreenLoader, and GetSpareIos replacing GetProjectSpareIoCollection. It also gets a using alias that binds Messages to this Resources class. As a result the IO texts it refers to, and probably texts used by the related rules and spare-IO code, now have to come from here, and none of those keys exist yet.

I am adding one property per key, in the same style as the existing ones, so T() resolves the key the way it already does for every other entry. That covers captions (Caption_AddAndConfigureIoChannels, Caption_ProjectPanelIo, Caption_SpareIo_Overview, Caption_ImportIoPosition), grid headers for IO modules, signal types, symbolic priority and station/unit positions, the Error_/Warning_/Question_ divide and remove prompts, the IOChannel/IOStation/IOUnit assignment states, and Export_IoPosition. I keep the existing naming inconsistencies, such as GridheaderText with no underscore and the mixed casing in IOChannel versus Io, because callers reference these exact names. Renaming them would break the callers.

Each key needs a matching entry in the resource data for every supported culture. I still need to check how T() behaves when a key is missing and confirm that entries are present. A useful test would go through every property on this class and assert that each one returns a non-empty string. That catches a key that exists in code but has no resource entry.